The XML doc comments on several ReadCommands walkers in the delta command reader make claims that mislead readers. They mention "a different header routine" where they should only say the command codes differ, and one summary wraps awkwardly. The summaries should say only what is accurate, so that maintainers comparing the walkers are not sent looking for a header difference.

The summaries for ReadCommands43And51 and ReadCommands31And95 say they share the ReadCommands19And21 layout but use a different or variant-specific header routine. Probably they do not, and the only real difference is the command codes. I still need to check which header routine each method calls before I drop the claim. I also want to reword the ReadCommands22And74 summary in the sibling file so it says "the other walkers" rather than "the other ReadCommands methods". That summary keeps its ReadHeader detail, because that header step does set it apart. The ReadCommands8And129 summary is accurate, since it names ReadHeaderSkippingOneByte, so I only rewrap it onto a shorter first line.

This is a documentation-only change. No behaviour changes and there is nothing to test. The build should stay clean of XML-doc warnings.